In the level editor, dragging an object and lifting the finger outside the edit layer's rectangle does not end the drag. The object stays picked up, so the next drag keeps moving it when it should only pan the camera. A lift anywhere should drop the object.

The touch handler converts the touch position to map coordinates using the camera offset. If the point falls outside the layer's rectangle (lower bounds inclusive, upper bounds exclusive), it returns false straight away so the event is not consumed. That early return also skips whatever normally clears dragObject on a lift. So when a drag ends off the layer, dragObject stays set. The next touch sequence then picks up the stale object and moves it, instead of only moving the camera.

The narrowest fix is to set dragObject to null inside the out-of-bounds branch when TouchState is Lifted, and still return false. Other code may still want the event outside the layer, so returning false there stays. I don't want to move the bounds check after the drag handling either, because that would let an object be dragged to coordinates outside the layer.

A test should drag a sign a little way on a narrow layer, lift the finger beyond its right edge, and then drag again. It should check that the camera pans and that the sign stays where the first drag left it.